TileManager.GetTile carries leftover local state that nothing reads. It allocates a new tile array on every call and computes a rounded target position that goes unused. Please tidy this so the method only does the work its result depends on, without changing which tile it returns.

GetTile divides the object's x and z position by tileSize to get pos. It then takes the absolute value and rounds to decide odd_x and odd_y parity, which picks among the A to D tiles. Alongside that it builds a fresh Tile array of tileA through tileD and fills a target vector with the rounded pos. Neither is read afterwards. The parity path does its own rounding after the Abs, which is exactly what the existing comment relies on. The array is the real cost: it is a heap allocation on every call, probably from a frequently-called path, for no benefit.

I'll drop target and the tiles array and keep pos and the odd_x/odd_y flags. The parity logic itself stays as it is. If anything still referenced those locals the build would fail, so compiling is the first check. A test should pin that objects in even, odd and negative odd cells on each axis still map to the same tiles as before.